The HTML file form misbehaves when a user enters a file name in lower or mixed case, such as "$global". The upper-case key field stores the name exactly as typed, so case-variant entries are not recognized. Separately, the field toolbar is set up before the form knows its final state. Both should work regardless of how the name was typed.

Right now the constructor calls InitSystemToolbarv on tbField.Buttons near the top, just before m_bGlobalSetting is reset to false. That is before the m_app block and before listViewAssignment receives its RowsetDef. The toolbar therefore probably reads a form state that is not settled yet. I want the call to run after that setup and just before the m_bGlobalSetting branch. Then whatever it looks at, likely the global flag or the assignment list, reflects the loaded row. I still need to check what InitSystemToolbarv actually reads, so I know the new position is enough.

In the save path, HTMLFILENAMEUC is copied straight from HTMLFILENAME even though it is the upper-case key, and the "$GLOBAL" check in the constructor reads that field. An entry of "$global" is stored lower-case and never matches. Upper-casing the value at assignment fixes this at the source. The other option is a case-insensitive compare in the constructor, but that would leave the key column inconsistent for any other lookup. I also need to confirm that Value has a ToUpper and cannot be null when this runs.

A test should save "$global" and check two things: the key field reads "$GLOBAL", and reopening the form takes the global-setting path with a correctly initialized toolbar.